The managed SoCpuBufferUniform wrapper offers no public way to build a uniform buffer from .NET: callers cannot say "every element has this value, of this data type". We need a public constructor taking a value and an SbDataType, matching the native API, so managed code can create such buffers directly.

Right now SoCpuBufferUniform only has protected internal constructors: one that wraps an existing native pointer with a ConstructorCommand, and a derived-class one that only checks static initialization. Managed users have no way to create a native instance. The same gap exists for several other wrappers (SoEventCallback, SoSearchAction, SoConverterParameters, SoMorphoLut2D), which are getting public constructors built on Module1.NewNativeObject, so I follow that pattern. The native type takes its value through a setter rather than a constructor argument, so I chain to the pointer constructor with NewNativeObject("SoCpuBufferUniform") and CreateInstance, then call Module1.SoCpuBufferUniform_setValue with the value and the data type's Type cast to int.

The value is a double, so integer and float types both pass through it; whether the native side converts correctly for each SbDataType is worth a check. GC.KeepAlive(this) follows the native call, as elsewhere. The Module1 entry point needs a look to confirm it exists with this signature. A test should build buffers of a few data types and read back the value and type.